The named arguments to Widget.Create, isHorizonal, isVertical and act, do not say what they do, and one is misspelled, so every call site reads as a layout direction when that is probably not what the flags control. Callers should use the clearer names isEnabled, isExpanded and paint, with the widgets behaving exactly as before.

Every widget built in this file goes through Widget.Create with isHorizonal: true and isVertical: true, and all but the root container also pass an act callback. This includes the root container, Button, the text field helper and HorizonalButton. The act callbacks contain the IMGUI drawing code: GUILayout.Button, GUILayout.TextField, and BeginHorizontal with a button per dictionary entry. So the callback paints the widget. The two flags are passed as true everywhere and never vary, and their names suggest orientation rather than state. Widget.Create's parameters are being renamed to isEnabled, isExpanded and paint, so these call sites have to follow. Because they use named arguments, they stop compiling until they do.

I keep each call to a pure rename and keep both flags true. The bodies of the callbacks and the rest of the file stay as they are, including the text field's lastValue comparison and the root indexer that adds a child on each assignment. Other call sites of Widget.Create elsewhere in the project probably need the same rename, and I still need to look for them. A test should check that the root still holds every button added under the empty key. It should also check that clicks and text-field change callbacks fire as before.